The host smoke test only confirms that the run ends in the Prelauncher scene after 300 frames. It proves nothing about reaching the launcher. It should check that a release-style run shows the splash first, then the loader, and finishes in LauncherScene. That is the real startup path players go through.

Today the host runner calls SceneManager.LoadScene(0) before it saves and overrides the engine settings. It also never touches UnityEngine.Debug.isDebugBuild, so whatever the editor's debug flag happens to be leaks into the run. The test then asserts the active scene is still "Prelauncher" and that exactly 300 frames ran. That frame count mostly restates the configured frame limit. It says nothing about whether the prelauncher actually handed off to the launcher. I want the host to behave like a release player, with the debug-only installers (console, cheats, debug window) kept out. To do that I set isDebugBuild to false just before the same try/finally that already restores Paced and FixedStep, and restore it in its finally too. The first scene load moves inside the try block, so its installers see the overridden values.

With that in place, the test should pin down the real startup sequence. After the run, the active scene should be "LauncherScene". The first window opened should be "SplashWindow". "LoaderWindow" should appear somewhere among the opened windows, since the startup opens the loader only after the localization tables are read. I check the loader with Contains and not a fixed position, because other windows may open in between. The Screen type probably needs to record opened window names for the test to read them. That part still needs a look, as does whether 300 frames is enough time to reach the launcher. The existing checks on the meta endpoint output and on ProjectContext stay as they are.